The shared objects that live across scenes should also carry the server time and clothes managers, as the real first scene does. Built in the title scene's current order, the clothes manager would read its list before the title has loaded the save, and so start with the wrong data.

Right now TitleScene.Build calls Persistent.MakeOnce before it makes the canvas and its TitleManager. That was harmless while the persistent set was only GameData, the sound objects and analytics. Now Persistent will also keep ServerTime and ClothesManager. ClothesManager.Start reads its list from the save, and TitleManager.Start is what loads that save. Start probably runs in the order objects are created, so building the persistent objects first would make ClothesManager read before the load. Moving the MakeOnce call to the end of Build, after the canvas and the prefabs, lets TitleManager.Start run first. A comment should explain why the call sits there.

I could instead make ClothesManager load the save itself or read it lazily, but that changes a component's behaviour just to fit scene construction. Reordering the call is smaller. Because MakeOnce builds only once, this ordering matters only on the first Title load. On later loads the kept ClothesManager survives and nothing new is made. A test should load Title on a device that already has a save and check that ClothesManager's list matches it. The download tests in the Loading scene, which also load Title first, should run with no errors.